In the Inspector, two tooltips on the fragment pickup component (on requireDeliveryToMainPainting and onAlreadyCollected) show garbled characters where an em dash belongs. Designers see mojibake instead of readable text. The tooltips should show a proper em dash so the help text reads cleanly.

Two Tooltip attributes in the Progression namespace contain a broken sequence: "Ã¢â‚¬â€" followed by a \u009D escape, sitting where an em dash should be. One is the tooltip on requireDeliveryToMainPainting, between "legacy quick-test behavior" and "the fragment is delivered/completed immediately". The other is on the onAlreadyCollected UnityEvent, between "delivered" and "carried over". This looks like the UTF-8 bytes for an em dash were read under a Windows code page and saved again, probably more than once. Unity then shows those characters as they are in the Inspector.

The fix is to put a real "—" back in both strings and keep all other wording as it is. I could swap in a plain ASCII hyphen to avoid encoding trouble later, but the surrounding text is fine and the em dash matches the intended style. I only need to check that the file is saved as UTF-8 so it doesn't get mangled again. Other tooltips in the file may carry the same corruption and are worth a quick search. These are text-only edits, so serialized fields and behaviour stay the same. A check only needs to confirm the tooltip strings contain no "Ã" sequences.